The item group edit window ignores failures from the save service. It stops the busy indicator and closes as if the save worked, so the user never learns why. Failed saves should show the error and leave the window open. Also, confirming a delete on a record with no group ID should do nothing.

Right now `Save_Completed` clears `MybusyIndicator.IsBusy` and then always resets `_DeleteFlag` and calls `FloatingWindowHosted.Close()`. It never looks at `e.Error`. When the service call fails, the window closes silently, and closing is what makes the search page reload, so it looks like a successful save. The fix is to check `e.Error` right after the busy indicator is cleared. If it is set, show its message through `MessageBoxPopUp.Show` and return early. That keeps the window open with the user's edits intact, and `_DeleteFlag` stays as it was.

The delete confirmation has a related gap. Its Closed handler acts on any `DialogResult == true`, even for a group that was never saved. I'm adding a guard that requires `txtItmGrpId.Text` to be non-empty. With no ID, confirming does nothing more than the existing non-confirm path, which probably just clears the busy state. Tests should check three things: a faulted save shows the message and does not close the window, a successful save still closes it, and confirming a delete with an empty ID never sets `_DeleteFlag`.